Two solar-term problems in the lunar calendar code need fixing. The map from solar terms to month branches has no entry for Hàn lộ and gives Lập đông the Tuất branch, when Lập đông opens the Hợi month. Separately, for early-January days still in Đông chí, the term description is wrong or fails instead of showing the previous December start date, such as "Đông chí (21/12)" for 3 January 2026.

The term-to-branch dictionary lists the twelve "tiết" that open each month. It skips Hàn lộ and maps Lập đông to Tuất. So the Tuất month is tied to the wrong term, and the Hợi month has no opener. Any month-branch or month-star lookup for dates from Hàn lộ through Lập đông probably comes out shifted or finds no entry. The fix is to add Hàn lộ → Tuất and move Lập đông to Hợi, in line with the neighbouring entries Bạch lộ → Dậu and Đại tuyết → Tý.

TietKhiInfo reads the term's start date from ListTietKhiNamDL, the table for the solar year. The existing comment warns that this throws when a term began in the previous year. For Đông chí in early January, this year's table holds the coming December start, so the printed date is in the future. I don't want to special-case Đông chí by name. Instead I compare the start date with NgayGioDuongLich, and if it is later, I read the same term from ListTietKhis for the previous year. This relies on that table having an entry for the term. A test should pin "Đông chí (21/12)" for 3 January 2026. Other callers of the branch map are probably worth checking for the corrected months.